Several view models that navigate keep their own private copy of the NavigationStore even though their base class already holds one. This duplicated state is confusing and could drift apart. Each view model should use the navigation store its base class already provides, so that only one reference exists.

RevertViewModel takes a NavigationStore, hands it to its ExecutingViewModel base, and then also stores it in its own private mNavigationStore field. Its only use is in the method that builds the result view model, where it calls Navigate. The other view model, the one with StartRevertCommand, does the same thing: it keeps a private mNavigationStore and uses it in StartRevert to navigate to a new RevertViewModel. The base already seems to expose the store as m_navigationStore, so each shadow field is just a second pointer to the same object.

I'll drop the private fields and their assignments and switch both call sites to m_navigationStore. I still need to confirm that m_navigationStore is protected, not private, in each base class, and that it is set from the constructor argument, so behaviour stays the same. I won't rename mMigrationManager or anything else now. A test should check that triggering StartRevert, and finishing a revert, still navigate on the store passed in at construction.